When a provider is added to or removed from a VariableHasChangesAggregator, its HasChanges stays stale until some provider next raises a notification. Adding a provider that already has changes should make the aggregator report changes right away. Removing the last changed provider should clear them right away, so consumers never read an outdated value.

Today Add subscribes OnHasChangesChanged to the provider's HasChangesChanged event and appends the provider to Providers, and Remove unsubscribes and drops one entry. Neither one recomputes the aggregate. The doc comment even records that HasChanges "catches up only at the next provider notification". That is why the existing test reads false right after adding a changed provider and only sees true after the first provider's HasChanges is set to false a second time. The fix is to call OnHasChangesChanged at the end of both Add and Remove, once the list has been updated, so that the recompute sees the new membership.

I'm reusing the existing handler rather than writing a separate recompute path. That keeps one code path for the aggregate logic and for any change notification it raises. AddRange probably goes through Add, which would recompute once per provider; that needs a look. Removing a provider that was added twice still drops one entry, and the recompute then reflects the remaining duplicate. The doc comment must be rewritten. The test should assert true immediately after Add, and false after removing that provider.